The emoticon-picker test in ConversationTests is flaky under a window manager. Form.Activate only asks for activation without waiting, so a late activation can steal focus and close the emoticon popup. The test needs to activate the conversation window through the window manager and wait until that is done.

Today the xdotool wrapper is a private helper in StartTests. It runs xdotool, collects the standard output lines, and reruns the command when standard error contains "X Error". That error happens when a window disappears while xdotool walks the window list. PickEmoticon in ConversationTests calls window.Activate() and then waits for Form.ActiveForm to be the window. The window manager can still apply a late activation after that, and the focus change closes the popup. Asking the manager through xdotool with "windowactivate --sync" waits until the activation has happened.

So I am moving the helper into ClientHarness as a public shared function, unchanged, including the retry-on-X-error loop. StartTests then calls it through ClientHarness, and PickEmoticon can use it too. The search there matches the window title, so "[" has to be escaped for xdotool's regex. The emoticon test should still pick reliably when a window manager is running.